The day-difference helper sGetIntervalDay counts days by dividing raw timestamps by a day length, so the result follows UTC midnight boundaries instead of local calendar days. Near midnight it can be off by one. It should return the number of calendar days between the two timestamps.

Right now sGetIntervalDay takes the current timestamp from sGetNowTimestamp and the given timeStamp, integer-divides each by ONE_DAY, and subtracts. It also has an odd int.Parse("" + timeStamp) round trip. That division counts days from the epoch in UTC, so two moments on the same local date can land in different buckets, or moments on different local dates can share one, whenever the local offset is not zero. The answer is then wrong around local midnight.

My plan is to convert each timestamp with the existing sGetDateTimeFromTS, take .Date to truncate to midnight of that DateTime's calendar day, and divide its Ticks by TimeSpan.TicksPerDay to get a whole day number. I still need to check that sGetDateTimeFromTS returns local time; if it does, the day boundaries become local ones. A test should pin down two timestamps a few minutes apart on either side of local midnight giving 1, and two on the same local day giving 0.